The account history screen's code is hard to read and carries noise that makes review and maintenance harder than it needs to be. The rows for the summary and for each game use vague names. The date-filling code in the two date-range setters has redundant casts and self-assignments, and it applies null-coalescing to strings that can never be null. There is also a stray double semicolon when the screen closes. I want this cleaned up so the code says plainly what it does. The screen's behaviour, the dates it shows and the report request it sends should stay exactly the same.

Right now the history callback builds a summary row from the Tot_ totals and then one row per entry in "game_lists". It adds each instantiated PFB_History to JunkList so it can be cleared later. The summary row lives in a local called _Text_Data and each game row in _MYDA. Neither name tells a reader which is which, and the comment above the summary block has to explain it. I'll rename them _Summary_Row and _Game_Row. Both are local to their blocks, so nothing else in the class needs to change. Parenting, the SET_Data calls and the JunkList bookkeeping stay exactly as they are.

The two date setters are where most of the noise sits. The first one computes `day` as a 1-to-7 offset from DayOfWeek and fills the From and To month, date and year text. It uses expressions like `AddDays(-(int)(6 + day))`. `day` is already an int, so the cast does nothing and I can drop it. `AddDays` takes a double, and the implicit int-to-double widening gives the same value. Each string is also followed by `?? ""`, but `ToString("00")` on an int never returns null, so that fallback can never fire. Removing it doesn't change behaviour.

The second setter adds one more oddity. Lines like `F_Txt_Month.text = F_Txt_Month.text = "" + ... ?? ""` assign the same value twice. There is also a precedence subtlety: `??` binds looser than `+`, so the coalesce applies to the whole concatenation. That result is never null either. For month and date the `"" +` prefix adds nothing because the operand is already a string, so I'll drop it there. For the year lines the operand is an int, so some string conversion is needed. I'll keep the `"" + ...Year` form for those to stay close to what is there. The first setter's `+ ""` suffix on Year can stay as well. I considered switching to `ToString()` throughout for uniformity. That would be fine, but it widens the change for no gain, so I'm sticking to removing what's redundant.

The edge cases are really about equivalence. The week arithmetic `(day + 6) % 7` and `6 + day` must stay exactly the same, including around Sunday, where DayOfWeek is 0. That means I only take out the cast and leave the inner parentheses alone, apart from the ones around a bare `day`. I also keep `DateTime.Now` for the offsets and `DateTime.Today` for the weekday, even though mixing them is slightly inconsistent. Changing that isn't part of this cleanup. Close_SC just loses its empty statement, and it still zeroes the scale and calls SET_DEFOULT_DATE.

Nothing outside this class refers to the renamed locals, and no signatures change. The SendData call with PICK_THREE_REPORT(From_Date(), To_Date()) is untouched, and it reads back the text fields that these setters fill. So what matters is that those fields get identical strings.

A test should pin that down. For a fixed current date, for example a Sunday, a Monday and a date near a month or year boundary, each setter should produce the same two-digit month and day strings and the same four-digit year as before. The history callback should still add the summary row first and then one row per game entry, and JunkList should hold all of them.